In the printed stock comparison, the merge meant for the closing "Razem" row covers the wrong row. It stops at the item count and ignores the customer total rows above it. The leading cells of the closing row should be merged, wherever that row ends up.

Right now the builder merges rows 0 to ile, starting at column 2, and ile equals the number of items. The existing comment admits the problem. The output holds the item rows, then the per-customer total rows, then the closing "Razem" row. With any customers, the merge lands on an item or customer row instead of the closing one. The index of the closing row is the item count plus the number of customer rows, which is listaKontrahentow.Count. So I pass ile + listaKontrahentow.Count as the row to ClOgolneDb.Merge and keep the other arguments. That is better than tracking a separate running counter, because both quantities are already at hand.

I assume each customer in listaKontrahentow produces exactly one total row. I should check that where those rows are added, because an empty customer that gets skipped would throw the index off. With no customers, the result is the same as today. A test should build a case with several items and two customers. It should then assert that the merge targets the row whose text is "Razem".